The photo mapping no longer builds because its calls into the base mapping's DomainToEntity and EntityToDomain pass named arguments the base no longer accepts. It should compile again and keep copying the shared fields in the right direction for both mappings.

Both overrides in this photo mapping call the base with named arguments, domain: and entity:. The base methods probably now take their parameters as source and target, so these names no longer resolve and the file fails to compile. Nothing else in the class needs to change. The Document mapping through Mapper.Map stays as it is, and so does the order in EntityToDomain, where the base runs before TrackingOff, as the existing comment notes.

I'll keep named arguments rather than switch to positional ones. With two parameters of closely related types, the names are what make the direction obvious. Going from domain to entity, domainModel is the source and entityModel the target. Going from entity to domain, the roles swap, and I have to get that swap right for each method. It is the one real chance to map the wrong way. Beyond a clean build, a test should map a Photo from domain to entity and back and check that the fields set by the base survive in both directions.